The designer-generated layout code in our Windows Forms UI is full of redundant casts. Combined anchor values are wrapped as ((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right))), even though OR-ing two members of a flags enum already gives that enum type. There are similar leftovers elsewhere, such as a byte cast on a font charset literal. Static analysis flags every one of these, which buries real warnings, and the extra parentheses make the layout code harder to read. The aim is to clean these expressions up so that every control keeps exactly the same anchoring and appearance.

Right now each control in this form's InitializeComponent sets its Anchor through a doubled-up expression. The inner parentheses OR AnchorStyles.Top with AnchorStyles.Right, an explicit (AnchorStyles) cast is applied to that, and the whole thing is wrapped again. The pattern covers the storage namespace and symbol controls and their labels, m_UserFileTypeLabel, and the field symbol, formatter, header and caption controls and their labels. In every case the control ends up anchored top-right. The cast does nothing: in C#, the bitwise OR of two values of the same enum type is already of that enum type, so the compiler only sees the extra conversion as noise. That is why analyzers report a redundant cast on every line.

The fix is to drop the cast and its outer parentheses and keep the OR expression as it is: (AnchorStyles.Top | AnchorStyles.Right). I'm keeping one pair of parentheses around the OR so the line still reads as a single grouped value and matches how the designer groups multi-member anchors. I'm also not changing how the enum is qualified. This file uses the short AnchorStyles name, probably through a using directive for System.Windows.Forms, while sibling forms spell out System.Windows.Forms.AnchorStyles in full. Switching naming style would widen the change without removing any warning. The same reasoning applies to a related form whose anchors combine three or four members across several lines. There the casts go and the nested parentheses for the OR chain stay, so the line breaks the designer produced still make sense.

Another option is to regenerate the files from the designer, but it would put the casts straight back, since that is how it serializes flag enums. Suppressing the analyzer rule for designer files would hide the noise but leave the clutter. Editing the expressions by hand is the only approach that actually gets rid of the casts. It does mean the designer may reintroduce the casts the next time someone saves one of these forms. That's acceptable, because behaviour doesn't depend on whether the cast is there. Still, it's worth knowing so nobody is surprised when they return.

The edge cases are all about preserving values. Each edited line has to keep exactly the same members. The storage and field controls here use Top and Right. In the other forms some controls use Bottom and Left, Bottom and Right, or Top, Left and Right, and one uses all four members. A mistake such as dropping a member while removing a parenthesis would compile fine and quietly change resize behaviour. So I'll check the member list on every edited line rather than trusting a search-and-replace. For the font charset argument, removing ((byte)(177)) in favour of a plain 177 works because the Font constructor's byte parameter accepts an in-range integer constant. The value stays the same.

Apart from this form, the same cleanup has to go through the other designer files that carry the pattern: the search results panel, with its hidden search box and grid anchors plus the charset cast, and the styles editor, with its list, buttons, font size box and labels. There are probably other forms in the UI namespace too, so I'll search for the remaining AnchorStyles casts and handle them all in one pass.

There is no logic here to unit test, so the checks are a clean build with the redundant-cast warnings gone, and a look at each affected form to confirm that resizing the window still moves the top-right labels and fields along the right edge as before. If there is any UI automation, the thing to lock down is that each control's Anchor property reads back the same flag combination it had before the edit.